When the Prismpay gateway returns an error on this payment page, the loading overlay stays on screen behind the error alert. The user sees the spinner and the error together and can't get out of the loading state cleanly. The overlay should be dismissed before the error is shown.

Separately, the Prismpay payment helper that is created to build the iframe URL is never disposed and should be released once the URL has been read.

In the failure branch, the page calls DisplayAlert with prismpayPaymentMethod1.DisplayErrorResponseFromGateway(response), but nothing dismisses the loading indicator first. The success path probably hides it elsewhere, so the error path leaves the overlay visible. I'll call DependencyService.Get<IAlertProcess>().HideAlertLoading() at the start of the else branch, before the using block, so the spinner is gone before the alert awaits. Later code may also hide the loader, so I still need to check that calling HideAlertLoading twice is harmless.

Elsewhere, when ScanCC is "Enabled", the code creates a new PrismpayPaymentMethod(helperData) inline just to call GetPrismpayURL and then drops it. The class is disposable, since the error path already wraps it in a using block. So I'll read the URL inside a using block and then keep the existing IsNotNullString check and the ShowOnepayIFrameProcessDialog call as they are.

A test should check that the loader is hidden when the gateway returns an error, and that the iframe URL is still produced.